In MoneyWordCrossReference, the variable holding where a reference site's context window matches in the target image is called `start2`. That name says nothing about what the value means. Rename it so a reader can see it is the window's offset in the target.

For each site, the loop calls UniqueMatch on the target with the window and sharedMask. A site whose context is missing or ambiguous is skipped. Otherwise the out value is where the window starts in the target, and the word is read big-endian at that position plus `delta`. Calling it `start2` only says it is a second start of some kind. A reader has to work out that it is an offset into `target`, not into the reference image. I'm choosing `targetWindowOffset` because it names both the buffer and the thing located. That makes the `+ delta` read plainly as a step from the window start to the word.

This is purely a rename. The matching, the skip on ambiguity and the 4-byte read stay the same. It fits the other renames of numbered or vague locals elsewhere in the project. The variable is local to the loop, so nothing outside needs to change. Existing tests should pass unchanged, and no new test is needed.